The selection scroll code uses names that no longer say what they hold. The snap event's argument exposes a field called CharacterPrefab, but it carries the selected CharacterData, not a prefab. The arena scroller still keeps its spawned arenas in a field named for characters and calls a snap method named for characters. The names should match what they refer to, so readers and listeners of the snap event are not misled. Behaviour must not change.

CharacterIdEventArgs holds an index and a CharacterData, yet the field is named CharacterPrefab and the constructor parameter is called prefab. RaiseSnapOnCharacter repeats that wording. CharacterData has its own Prefab member, which is what Instantiate is given in the spawn loop, so "prefab" here is misleading. I'll rename the field to Character and the parameters to character. In the spawn loop the local obj holds the spawned character GameObject, so I'll call it character too. It is scoped to the loop, so it should not clash with anything.

The public field rename breaks every subscriber. UICharacterSelectionController reads e.CharacterPrefab in both the player one and player two SnapOnCharacter handlers, so both need to switch to e.Character. Any other readers of that field still need a look across the project. A plain rename is the simplest route. I could keep a deprecated alias, but the field has few users, so there is little reason to.

EnvironmentSelectionScroll seems to have been copied from the character scroller and never renamed. Its m_characterGameObjects becomes m_arenaGameObjects, obj becomes arena, and SnapToCharacterIndex becomes SnapToArenaIndex. That method is called from GoToNext and GoToPrevious and possibly elsewhere, so every call site and the definition must change together. Because these are pure renames, the check is that the project compiles and that snapping still reports the same index and data as before. A test could raise a snap and assert that e.Character is the CharacterData at that index.